The location lookup creates a GeoCoordinateWatcher and a wait handle on every call and never stops or releases them, so repeated lookups leave location tracking running and leak handles. Each call should clean up after itself, including when it fails or throws.

Right now the method creates an AutoResetEvent and a GeoCoordinateWatcher with default accuracy. It hooks StatusChanged, where a Disabled status also releases the wait, waits on the event, and then returns geoCoordinateWatcher.Position.Location. Nothing ever calls Stop or Dispose on the watcher or disposes the event. The watcher probably keeps the location sensor active, and both objects keep native resources until finalization. A caller that polls location repeatedly therefore piles these up.

I'll put the whole body, from the event subscription through the return, inside a try/finally. The finally block stops the watcher, disposes it, and disposes autoEvent. I'm not using nested using blocks because Stop has to run before Dispose and the watcher setup is already structured around the handler. The Location value is read before the finally runs, so it is already captured when the watcher is disposed.

One edge case needs a check. The StatusChanged handler may still fire after autoEvent is disposed and then call Set on a disposed handle. Stopping the watcher first probably prevents this, but I still need to confirm it. A test should show that the watcher is stopped and disposed on the normal return path, the Disabled path and the exception path, and that repeated calls keep working.